Queue records coming in from the outside system can abort the whole import. A queue number (SerialNo) or priority (EmergencyLevel) that is not a number throws an exception. The remaining records are then skipped, and the queue table has already been cleared. Such values should instead reject only that record, with the usual "数据有误" message. The check-in flag IsOrdinary also needs to accept 2 and 3 as well as 0 and 1, and only 1 should count as ordinary. Validity date and appointment time should come from the incoming record, not the import time.

Right now each incoming item is checked with Convert.ToInt32 on SerialNo and on EmergencyLevel. An empty SerialNo is first replaced with "0", so that case passes. A value like "abc" makes Convert.ToInt32 throw a FormatException before the negative-number test is even reached. The comments above these checks describe what happens next. The outer catch swallows the exception and stops the loop, and because the table was cleared at the start, every record after the bad one is lost. EmergencyLevel behaves the same way inside its non-empty branch.

The fix for both fields is to switch to int.TryParse and fold the failed parse into the existing condition. A non-numeric value then goes down the same path as a negative one: options.Msg gets the QueueNO or EmergencyLevel error text and OutJson is filled. I keep the existing message strings so callers see no new wording. TryParse also covers values too large for an int, which Convert.ToInt32 would throw on with an OverflowException. I declare the out variables locally and use them only for the comparison. The later Convert.ToInt32(item.EmergencyLevel) in the object initializer stays as it is. By that point the value has either passed validation or been defaulted to "0", so it should no longer throw. I update both comments so they no longer describe the throwing behaviour.

For IsOrdinary, the source system now sends 2 and 3 in addition to 0 and 1, and today those are rejected as "报到标志IsOrdinary数据有误". I widen the accepted set to the four string values. Widening the check alone is not enough. The stored IsOrdinary is Convert.ToInt32(item.IsOrdinary), which would write 2 or 3 into a column the rest of the queue logic probably reads as a 0/1 flag. So I map "1" to 1 and everything else to 0.

DoctorName, RoomID and RoomName are currently kept only when IsOrdinary is "0". With the new values, the right rule is that only the ordinary case "1" drops the doctor and room. Everything else (0, 2, 3) keeps them, so those conditions become "not equal to 1". I could have listed 0, 2 and 3 explicitly, but validation has already limited the value to four options, and "not 1" mirrors the stored flag exactly.

ValidDate and AppointmentTime are both stamped with DateTime.Now today, which discards what the upstream system sends. I take them from item.ValidDate and item.AppointmentTime instead. RegDate and CheckInTime stay as the current time, because those really are import-time facts. Since no other file changes, these properties probably already exist on the incoming model, but I still need to confirm that. I also need to check how an empty or null value is handled downstream. There is no fallback to now anymore, so a missing appointment time would be stored as-is.

Tests should pin down several cases. A SerialNo of "abc" and one of "-1" each produce the QueueNO message and do not abort the later items. An EmergencyLevel of "x" produces its message. An empty EmergencyLevel still becomes 0. IsOrdinary "2" and "3" are accepted, stored as 0, and keep doctor and room. "1" is stored as 1 with doctor and room null, and "4" is rejected. A record's ValidDate and AppointmentTime come through unchanged.